The profile view model no longer builds now that the model types have been reorganised: the change-status enum has moved and its "nothing changed" member has a new name. It needs to compile again, and renaming a profile must behave exactly as before.

Today the rename path sets IsChanged. It then promotes _changeStatus to ProfileChangeStatus.OnTheFly only when the status equals ProfileChangeStatus.NoChange, so a RestartNeeded status that is already recorded survives the rename. After the model reshuffle, the "no change" member is called None. The enum probably lives under DrameVel.Cof.ApplicationBuilder.Model.Cof, so this file needs that using. I keep the existing Model using, because other types still come from there.

I could keep an alias member NoChange on the enum so this file stays untouched. I would rather have a single name for the state and follow the same pattern as the other renames, such as Ppt to PowerPoint and None to NotInitialized. The condition itself must stay a strict equality check. Widening it would let a rename downgrade RestartNeeded. Other callers that still use NoChange need a look. A test should pin down both cases: renaming a profile in state None yields OnTheFly, and renaming one in RestartNeeded leaves it at RestartNeeded.